The logger progress event base frees its native dispatcher through a helper called simply ReleaseHandle, a name that says nothing about what it releases. Among many similar event-root helpers this is confusing and error-prone. Rename the release routine, and the related logger-progress handle helpers, so each name says which callback or handle it manages. Behaviour must not change.

Right now the logger progress event base releases `_m_Dispatcher` in two places: in ClearReff once the named event is unset, and in Dispose. Both call `Module1.ReleaseHandle(LFunctionAddr, 1u)` when the pointer is non-null. Nearby helpers on the same gcroot slot have equally vague names (`AllocateHandle`, `CopyHandle`, `FreeHandle`), and the slot type is called `NativeKeyFrameRef`. That name has nothing to do with logger progress. Meanwhile the other roots are being renamed after the event they serve, such as `DSVideoPlayerProgressEventRoot` and `ProcessDataEventRoot`.

I am renaming the release routine in Module1 to `ReleaseLoggerProgressCallback` and updating both call sites here. The header comment names the release method, so it changes too. Flag value 1u and the null checks stay the same. It remains true that this base is unlike the other event bases in how it releases the pointer. In the same pass, the slot type becomes `CommonLoggerProgressEventRoot`, and the allocate, copy and free helpers get names tied to logger progress. Other callers of the old names probably exist and still need a check. No behaviour changes, so the build is the real test. An existing progress-event test should still show dispatcher release and invocation working.